The shop test for the online-time and daily-claim activity panels resets the daily reward state by handing the game a brand-new rewarded-days list. Any part of the game still holding the old list keeps seeing stale claims, so the second claim round can test something other than what the game really does. The reset should clear the existing state. The first claim step also has a redundant tab switch that should go.

Right now, after the first round of claims, the test resets `DF._MoeSinRewardedList` and `DF._MoeSinIndex` with a tuple assignment that puts a fresh `List<int>` in the field. If the panel, the server stub or a cached view probably holds a reference to the original list, that holder keeps the old claimed days while the field holds an empty list. The scenario that follows, where the claim succeeds, `Text(428)` shows in the hud, then a wait and a click on day 2, would then run on two different states. Clearing the existing list in place and setting the index to 2 on its own keeps everyone on the same object. That makes the reset match a real new cycle and does not depend on who cached the reference. I still need to check whether anything treats a reassigned list as a reset signal. If so, in-place clearing would skip that path.

In the first claim sequence, the test clicks `ActivityTipInfo#3.toggle` before `ActivityTipInfo#4.toggle`. Only the tab-4 toggle matters before `activityNPInfo.getBtn`, so I drop the extra click. The assertions stay as they are: the skill-book name in the award panel, day1 showing `Text(238)`, and day2 showing "1 / 2". Those pin down that a single toggle is enough to reach the claim button. The second-round sequence keeps both toggles.